When a rights check fails, the security exception names only the missing right or restriction. It does not say which rights table was checked, or for data rights, which record. That makes denied-access reports hard to trace. The message should carry that context.

Today, when the functional-right check fails, I throw DorviFenAPISecurityException with ASE3003.NoFunctionalRights, and the message is formatted with only the right. The two data-right checks throw ASE3004.NoDataRights formatted with only the restriction or the typedescription. Each of these methods already has functionalRightsTable, or dataRightsTable and id, in hand. The message just never uses them, so a log entry cannot tell which module's table or which record was denied.

The simplest fix is to pass those values as extra arguments to string.Format at the three throw sites. That leaves the error codes and exception types unchanged, so callers that branch on the code are unaffected. The format strings NoFunctionalRightsMessageFormat and NoDataRightsMessageFormat live in the Messages resources. They still need a look, and they need placeholder {1} added, plus {2} for NoDataRightsMessageFormat, or the new arguments are silently dropped. A test should trigger each denial and assert that the table name, and the id for data rights, appear in the message.